The WPF graph draw engine's hosted window has three problems. When MyWndProc consumes a message, WndProc returns zero but does not mark it handled, so the window's default procedure still processes it. Mouse-wheel events report buttons built from the whole wParam, so the wheel delta in the high word leaks into the button flags. The refresh timer is disposed without being stopped first. Consumed messages should stay consumed, wheel buttons should carry only the key-state flags, and the timer should stop when the control is torn down.

In WndProc, when MyWndProc returns true we return IntPtr.Zero, but the ref handled parameter is left false. The doc comment says a true result means the message is consumed. Leaving handled false means HwndHost's chain still passes the message to the window's default procedure. So I set handled = true before returning. I also reword the MyWndProc summary to say that neither the base HwndHost procedure nor the default procedure sees a consumed message. The parallel host class gets the same one-line fix and comment, so the two stay consistent. That class also now destroys its window in DestroyWindowCore.

For the wheel handler, the buttons argument is currently (TraceMouseButtons)(int)wParam. The high word holds the signed delta. For example, 0xFF880000 gives -120, so the button value picks up garbage bits. Masking with 0xFFFF keeps only the key-state flags and leaves the delta, clicks and coordinates unchanged. The other file's MsgMouseWheel gets the same mask with 65535u.

In the dispose path, tmrRefresh is a DispatcherTimer. Casting it to IDisposable probably does nothing useful. Without a Stop call, the timer can keep ticking into a torn-down control. Calling timer1.Stop() inside the existing null check is the smallest fix.

Tests should check three things:
- A wheel message with a negative delta and some key flags yields buttons equal to just the low word.
- A consumed message sets handled.
- After dispose the timer is not enabled.